Our test suite still uses "EPIC06" as the default company ID in its assertions and fixtures, and "MfgSys" as a plant value in a few places. These come from another product's naming, not from Brironix. The tests should use our own neutral identifiers so the fixtures read as Brironix data, with no behaviour change.

In the CallType tests, the new row from GetNewCallType is asserted to carry Company "EPIC06". The UpdateExt test then finds rows by the key pair ("EPIC06", "SERV") and ("EPIC06", "SALE"). That company value is probably not hard-coded in the business object. It most likely comes from the session that TestSession.Open sets up. So the tests and the session default have to agree. I am changing the default company to "BRX01" and updating every literal that asserts or builds against it in the same pass. The same goes for the BankRec, CashDtlSearch, BomSearch, ECORevSearch, SOPOLink, ApplyDebitMemo and core multi-company tests, plus the "MfgSys" plant value in the BomSearch PartRevList test.

A search-and-replace of the literal is the whole job. I will not pull the value into a shared constant here. That would spread a new name across every test file, and the literals make each assertion easy to read on its own. One edge case is the Rows.Find lookups. Those use the composite primary key, so if I miss one of them it returns null, not a failed equality, and the test breaks with a NullReferenceException. I still need to check where TestSession gets its default company. Then I will grep for any leftover "EPIC06" before running the suite.